The PelvaNix sources carry many using directives for namespaces that are never referenced, such as HTML, MFG, PIL, DIS and LMS modules and the usage meter. They add compile-time noise and warnings and make real dependencies hard to see. The imports should list only what each file actually uses.

This file imports a set of namespaces whose types it never touches: Wrench_DataContract.Modules.HTML, MFG, PIL and DIS, plus Wrench_Diagnostics, Wrench_LMS, Wrench_UsageMeter_DC and System.ServiceModel.Channels. They are probably leftovers from code that has since moved elsewhere. I'm dropping exactly those and keeping the imports the body still needs: Wrench_Shared, Wrench_SQLBank, Wrench_MessageBank, Wrench_Utilities, Wrench_FileManager, the JSON serializer, System.Web, remoting lifetime, System.Dynamic and System.Net.Http. I'm doing this across the project in one pass rather than file by file, so the dependency picture stays consistent.

The edge case is name resolution. A removed namespace can be what makes a short name resolve. In another file, taking out some Wrench_DataContract imports means ProcessStatus has to be fully qualified to Wrench_Shared.CEnumerator.ProcessStatus. Here I still need to check that no short name silently binds to a different type once these imports are gone. The test is simply that the solution builds cleanly and that behaviour is unchanged.